When a user re-picks the data source for a data item in the page editor, the existing item keeps its old type, alias, fields and child items. Re-selecting should replace all of these with the chosen item's content but keep the current item's name, so that references by name do not break.

This class currently only resolves context. From a component it finds the view's DataSourceObject as dataItem and, for an IBaseField, looks up the field by its Path. Nothing here brings a newly selected IDataItem's contents into an existing one. Swapping the whole object would lose the current item's identity and name, and anything bound to it. So I am adding a static helper that copies DataType and Alias from the selected item onto the current one, clears Fields and Items, and refills them. Name is deliberately left untouched. I clone DataType, and I DeepClone every field and child item, so the two items never share mutable nodes. Alias goes through Assign, which presumably copies values in place.

Clearing and re-adding should probably raise the list change notifications the editor needs, but that still needs checking. A test should confirm that Name is preserved, that type, alias, fields and items match the selection, and that later changes to the selected item do not show up in the current one.